Daily gift and shop-video claim times do not survive a save and reload correctly when the device clock is not on UTC. In a zone like Tehran (UTC+3:30), the stored claim time can be off by the zone offset, so the daily gift timer and the ad cooldown drift on every restart. Saved claim times should always be true Unix epoch seconds, and a reload should restore the same moment. Unclaimed loot boxes should also come back in the same order.

DailyGiftManager and ShopData both load their last claim time with TimeStamp.FromEpochTime on the stored "LastEpochTime" int. The rest of the code compares it against local time, so the value loaded from a real epoch needs converting back with ToLocalTime. I also need to confirm that the save side writes real UTC epoch seconds rather than a local wall-clock value treated as UTC. If one side is zone-aware and the other is not, each save and load cycle probably shifts the claim by the offset. That is hidden on a UTC test machine. I would rather keep the stored format as plain epoch seconds than add a zone field or store local ticks, so existing saves stay readable. Offsets that are not whole hours, like Tehran's +3:30, are the best test case because they rule out any hour-rounding coincidence.

The new test sets the TZ variable and clears TimeZoneInfo's cache. It hooks DataStore.OnSaved and runs GameManager.SaveGame. It then checks that DailyGiftManager's LastEpochTime lies within the last 60 seconds of DateTimeOffset.UtcNow. The finally block restores TZ so other tests keep a clean zone. In the existing restart test, I add a Common and then an Epic loot box before saving. The comparison of saved forms after reload then covers AvailableLootBoxManager as well, and pins down that the newer box is still claimed first.